Across the solution, code is cluttered with redundant namespace qualifications and unused using directives. In the DAL field-type helpers, types are spelled out as WellaBex.DataLayer.… or DataLayer.… inconsistently. The code should read cleanly, with short type names and no dead imports, while behaving exactly as it does today.

The extension methods IsNumeric and IsDate, and the Field property on the alias/field info class, refer to DatabaseFieldTypes and DatabaseFieldInfo through WellaBex.DataLayer.… in signatures and DataLayer.… in the bodies, even though the code sits in namespace WellaBex.DAL. The mix of full and partial qualification is noise. Both methods mask the value with the flag and compare the result to the whole flag. A value that carries Numeric or DateTime together with other bits therefore still counts. I keep that logic as it is and only shorten the names. Elsewhere, imports such as WellaBex.Utilities and WellaBex.IntegrationServices are dropped where nothing uses them.

Shortening to plain DatabaseFieldTypes and DatabaseFieldInfo only works if the short names resolve to the same types. I still need to confirm that a using for WellaBex.DataLayer is in scope here, or that the types are reachable from WellaBex.DAL, and that no other type with the same name makes the reference ambiguous. I prefer plain names over a using alias because an alias would only move the clutter. The check is that the solution still builds with the same types bound. A test should also pin that a value holding the flag plus extra bits returns true and an unrelated value returns false for both methods.